When border pieces are removed, their animation states are never returned to the shared pool, so they leak and may later be reused while stale. Separately, the emissive check crashes when a subsprite has no animation assigned. Removal should release that per-piece state, and a subsprite without an animation should simply be treated as non-emissive.

In the emissive branch the code reads ils.state.anim.emissive directly. A LayoutSubsprite whose state has no anim assigned throws a null reference there. Probably this shows up more once pooled states can be reset or freed. Guarding anim for null and falling back to the normal colors is the minimal fix. I am not guarding ils or ils.state, since the surrounding code presumably guarantees those. That assumption still needs a look.

RemoveBorder destroys each piece's GameObject but leaves piece.state alone. Those states come from Game.ctx.materials.animStates, so they are never handed back. I will call Free on each piece's state before destroying the piece and then null the field, so nothing keeps using a pooled object that may be reissued. Doing this in RemoveBorder rather than in an OnDestroy hook keeps the release deterministic and in the same loop. A test should rebuild the border several times and check that the pool count stays steady. It should also render a subsprite with a null anim and confirm no exception.